When a matrix operation fails, the math library currently reports only a generic "math error", or a vague "out of array" code for a bad index. A caller cannot tell a size mismatch (adding or multiplying matrices of different sizes, building a symmetric matrix from a non-square one or from an array that is not a triangular length) apart from other numeric failures. Bad indexes are also not labelled as an index-out-of-range failure. Each of these failures should carry a specific error type, consistently across all the matrix classes. Callers and tests can then react to the actual cause.

The symmetric matrix class guards its operations with checks that all end in the same generic IMException. The constructor that takes a packed array solves for the dimension and compares System.Math.Round(dimdouble, 5) against the integer dim. The constructor that takes a Matrix rejects anything that is not IsSquare(). Addition compares Rows. Multiplying by a vector compares Columns against vector.Dimension. Multiplying by another symmetric matrix compares dim. Every one of these throws IM_MathErr, which is the same code used for unrelated numeric trouble. The indexer's getter and setter reject a negative row or column, or one at or beyond Rows or Columns, with IM_MathOutOfArray.

The root issue is that "the shapes don't fit" has no type of its own. Every guard above is a dimension check, so I want them all to raise MathIncompatibleDimensions. The indexer guards should raise MathIndexOutOfRangeException. Several sibling classes carry the same pattern and need the same treatment: the upper-triangular matrix's four dim != matrix.Rows checks, and the fixed 2×2 and 3×3 matrices' constructor checks on array length, rank and column lengths. If I change only one class, callers get inconsistent types for the same kind of mistake. The exception-type enum has to contain both names, so I still need to check whether they are already defined or must be added.

I could switch to the framework's ArgumentException or IndexOutOfRangeException instead. The math library's checks throw IMException, though, and callers probably catch that type. Changing the class would silently stop those handlers from catching these failures. Keeping IMException and refining only its type tag preserves that contract.

A few edge cases matter here. The indexer's bounds check runs before the mirror lookup for entries above the diagonal, so the new type must cover both halves of the matrix and both accessors. The packed-array constructor compares a value rounded to five decimals, so an array whose length is not triangular has to reach the new type, not slip through. The 2×2 and 3×3 constructors test length and rank with &&. I am only retyping their throw, not changing the condition. Any remaining uses of IM_MathErr elsewhere in the library that are not dimension failures should stay generic, and I still need to check them.

Tests should pin down the following. Adding or multiplying mismatched matrices, building a symmetric matrix from a non-square matrix, and building one from an array of non-triangular length must each throw IMException tagged as incompatible dimensions. Indexing with -1, or with a row equal to Rows, must throw the index-out-of-range type for both get and set. The upper-triangular class should get the same checks. Valid operations such as inverse, determinant and Cholesky must keep working, so those results belong in the same test suite.